The draw panel in DaZhiGouDrawLogic can throw a null reference when its current draw table row is missing. This happens both while refreshing the display and after the draw sound plays. It should simply skip the shop-item part and leave the labels as they are instead of crashing.

Two places in DaZhiGouDrawLogic read vTab.ShopItemId to look up a Garrevex.Tab_ShopItem through DataInstance<Garrevex.Tab_ShopItem>.Instance.GetDataById. One is in the refresh path after m_PointCount is set. The other runs right after SoundManager.PlaySoundEffect(22021). Both already return early when the shop row comes back null. Neither checks vTab itself, so a missing draw row dereferences null before that guard is reached. Where vTab comes from, and when it can be null, still needs a look; probably a config lookup that can miss.

The least disruptive fix is to fold the vTab check into the existing lookup. When vTab is null, tab becomes null and the existing early return handles it. This keeps the documented behavior that the item and yuanbao labels keep their old text, without adding a second exit. Everything before the lookup still runs, including the point count text and the sound effect. A test should drive both paths with a null vTab and confirm there is no exception and the labels stay unchanged.